The endless tower cell no longer compiles against the current shared UI code. It has to build again so that tapping a locked treasure still opens the tower treasure drop preview, and tapping an open treasure still enters the tower.

Nothing the player sees should change.

The cell's treasure click handler switches on treasureState. For ETowerState.Lock it opens MTHookDropUI with a DropUIParam built from ERewardUIType.TowerTreasure and treasureInfo.mPid. For Open it calls ReqEnterTower on the TowerModule. Across the project, types are being referenced through the PELROZO namespace, and GameFramework is now imported where needed; HeroCell, for example, drops the PELROZO. prefix on CardOperationUI. So this file probably needs to import PELROZO and GameFramework too. DropUIParam probably now takes a third constructor argument with no default, so I pass null explicitly.

I would rather keep the change local than give that parameter a default in DropUIParam, because DropUIParam's declaration and its other callers still need a look. I should confirm what the third argument means and that null is accepted. The check to make: a locked treasure still shows the drop UI for the right mPid, and an open treasure still enters the tower.